The Buy/Sell radio-button handler in the SpreadManager view still sets the order side from the old SideType enum's OrderSide_Buy and OrderSide_Sell members. It should use the OrderSide enum (Buy, Sell) instead, so the view keeps building against the current shared definitions.

The handler reads the radio button's Tag. For "Buy", a checked button sets viewModel.Side to the buy value and an unchecked one sets it to sell. For "Sell" the mapping is reversed. Each branch casts a SideType.OrderSide_* member to int. The change is only a rename of the enum reference. It does not change the logic, so the four branches and the checked/unchecked pairing stay exactly as they are. One alternative is to keep SideType around as an alias. I'd rather move to OrderSide directly so the project isn't carrying two names for the same thing.

One thing I still need to check: whether OrderSide.Buy and OrderSide.Sell have the same integer values as the old members. Side is stored as an int and probably goes downstream to order submission, so a different numbering would quietly flip or break orders. I also need to confirm the right namespace is imported in this file, and search for any other file that still uses SideType. A test should check that checking Buy gives (int)OrderSide.Buy, unchecking Buy gives Sell, and the same mirrored for the Sell button.